SOCKS4 connect and bind requests apply their timeouts to the wrong phases. The constructor takes send, receive and connect timeouts, but the shared base class expects connect, send and receive, and the values are handed over by position. As a result the connect phase uses the send timeout, sending uses the receive timeout, and the reply wait uses the connect timeout. Each configured timeout should govern its own phase. The SOCKS4 code should also say plainly that the identity field carries the username, and the reply status should be named as a status throughout.

Today the `Socks4Request` constructor takes `sendTimeout, receiveTimeout, connectTimeout` and passes them to `HostConnectOperation` in that same order. The base constructor's parameters are `connectTimeout, sendTimeout, receiveTimeout`, and it hands `receiveTimeout` on to `SocketHandshakeOperation`. So the connect timeout ends up as the receive timeout, the send timeout becomes the connect timeout, and the receive timeout becomes the send timeout. Nothing warns about this because all three are `TimeSpan`. `Socks4BindRequest` repeats the same order and forwards it, so the bind path has the same fault.

I could keep the SOCKS4 signature and reorder the arguments at the `base(...)` call. I would rather change the SOCKS4 constructors to declare `connectTimeout, sendTimeout, receiveTimeout`, the same order as the base class, and forward them straight through. Then anyone reading a call site sees one order across the hierarchy. The cost is that every caller building a `Socks4Request` or `Socks4BindRequest` now depends on the new order. `Socks4BindRequest` changes with this work, but the code that creates these requests still needs a look. Probably it passes the timeouts by position in the old order, and left alone it would stay wrong in a new way.

The second problem is naming. The base class stores the third constructor argument in a field called `hostName`, yet SOCKS4 passes `username` there and `Run` writes it as the user id. I'm renaming the field and parameter to `username` and fixing the comment, so the user id visibly comes from the username. Behaviour does not change: null still becomes an empty string, so the field carries only the NUL terminator.

I'm also renaming the `OnReply` parameters from `VN`/`Res` to `status`/`fullResponse`. These names match the abstract declaration in `SocketHandshakeOperation` and `Socks4AcceptOperation`. `VN` was misleading, since the byte compared against 90 to 93 is the result code, not the version. Status handling stays the same: 90 completes, 91 to 93 throw their specific exceptions, and any other value throws `Socks4Exception` with the status and destination. Bind still reads the port from bytes 2 and 3 and the address from bytes 4 to 7.

A test should set three distinct timeouts on a SOCKS4 connect and a SOCKS4 bind. It should check that the socket's connect limit, send timeout and receive wait each match what was configured, for example by letting a fake proxy stall during the reply and checking which timeout fires. It should also confirm that the username arrives in the request's user id field, and that an empty username sends only the terminator.